The "too little gold for stamina recovery leads to the gold shop" flow is tested twice. One copy is a standalone test in the home tests. The other is the gold shop tests' setup helper, which reaches the shop through the same flow but never checks the shortage prompt or that no stamina payment is sent. I want one place that covers this, so the duplication goes away without losing any check.

Right now StaminaRecoveryWithTooLittleGoldOffersTheGoldShopInstead starts a player with zero gold and declines the advertisement movie. It taps the stamina button and then yes, and asserts the "ゴールドが1枚足りません。ゴールドのショップへ行きますか？" prompt. Then it taps yes again and asserts two things: no PaymentGuts request was sent, and the log contains "start GoldShop". The gold shop helper StartToGoldShop runs the same taps without any of these checks. It only asserts the 5800 price on button_gold_2.

I'm moving the prompt check and the PaymentGuts null check into StartToGoldShop and deleting the home test. Every gold shop test then covers the shortage path for free. The "start GoldShop" assertion is effectively replaced by the shop price check, which shows the shop actually rendered. The helper's dump has to be split in two so the prompt can be asserted before the second tap. I'll also update its summary to say that no stamina is bought.